The product sales report PDF gets its file name from the year, month and minute only. A report made in the same month at the same minute number overwrites an earlier one. Names should differ for reports made at different times, so past reports stay available.

Right now tfile for the product sales report is built as "RaportVanzariProduse_produse" plus Year, Month and Minute, then ".pdf", under the RaportVanzariProduse folder. The file is opened with FileMode.Create. Two reports made on any days of one month whose minute value matches, say 10:15 on the 3rd and 14:15 on the 20th, map to the same path. The second one silently replaces the first. The cause is simply that the day and hour are missing from the name.

I'll add Day and Hour between Month and Minute, with the same underscore separators, so the name runs year, month, day, hour, minute. That keeps the existing naming style and folder. I'll update the comment so it says that only two reports made within the same minute still collide.

Adding seconds would narrow that window further, but I'm keeping minute granularity for now. Each part still reads DateTime.Now separately, so a run that crosses a minute or hour boundary can mix values. This is a small edge case. Names are not zero-padded, so they won't sort lexically, but they are unique per minute.

A test should make two reports in the same month and minute but at different hours or days and check that both files remain.